In split-screen PvP, a player's death does not play out: the camera should switch to a fly-by, "YOU DIED" should show on that player's own screen, and the player should relaunch. Duel scoring also needs to credit the right players, or PvP cannot be played.

DoPvPDied currently finds the dead player's FlightController with player.GetComponentInChildren<FlightController>(). It then uses that controller's playerNumber to pick the per-player tween text and its flightCamera to switch to FlyBy. That only works if the controls sit under the fighter's hierarchy. The controls and camera probably live on their own objects, one set per player, so the lookup returns null and the coroutine fails on controller.playerNumber. The caller that starts DoPvPDied already has the right controller in scope. I will pass it in as a parameter rather than search the hierarchy a second time. The early exit for gameOver or a null player stays as it is.

DuelGameRules makes the same child lookup to get killer and victim player numbers. It should ask the Director (GetPlayerNumber) instead. Any other GetComponentInChildren<FlightController> on a fighter probably needs a look too. A test should run a PvP split-screen arena with separate per-player controls, destroy one player's aircraft, and check three things: that player's camera goes to fly-by, the text shows at the right player index, and a self-kill scores for the other player.